Numeric precision reported in the ODBC column metadata for Sybase sources is wrong. It shows the radix (for example 10 or 2) and not the actual precision. Precision should reflect the column's declared size, so that consumers relying on this metadata get meaningful values.

GetNumPrec currently reads SybaseColumnsNumPrecRadix from the source columns row. When that value is not DBNull, it widens it to int and returns it. Otherwise it returns the DBNull as is. The radix only says what base the precision is counted in, so every numeric column ends up reporting a "precision" of something like 10. That is the bug. The summary comment even describes it as getting num prec radix, which is not what a precision field should carry.

For numeric types, the ODBC column size is the precision. So I'll read SybaseColumnsSizeColumn instead and keep the same shape: Convert.ToInt32 when the value is present, and pass DBNull through when it is not. The constant probably already exists because other column-size mapping uses it, but that needs a check. I'll also fix the doc comment. A test should check that a decimal(18,4) column yields precision 18, not 10, and that a null size stays DBNull.